Pooled objects have no shared way to receive the data they display or a click callback, so code that spawns them generically cannot hand either over. I want every pooled object to accept data and per-mouse-button click actions, doing nothing unless it cares.

This base class, probably PoolObject since the new UI_ClickableElement derives from it and overrides these calls, has lifecycle hooks that are empty virtuals and a SetLocalOrAnchoredPosition helper. It has nothing for data or clicks. The list element spawns a visual, resets its anchors and refreshes clicks and tooltips. It calls SetClickEvent for each stored button while refreshing clicks, and then calls SetData with its data. That needs a common entry point that any pooled visual understands.

I'll add two virtual no-ops on the base: SetData(object) and SetClickEvent(Action, InputButton) defaulting to Left, which means importing UnityEngine.EventSystems. Abstract methods would force every pooled object, including ones that neither show data nor take clicks, to implement them. Empty virtuals keep those objects unchanged while clickable or data-bearing subclasses override them. UI_ClickableElement keeps the data and forwards clicks to its button only when a button exists. A test should check that the base calls do nothing, that an override stores the data, and that omitting the button argument binds Left.